When a caller cancels a call before the other person answers, the person being called does not see it under "Nieodebrane" (missed) in their Calls panel. Cancelled unanswered calls should count as missed for the callee, so they know someone tried to reach them.

CallsPanel decides the call kind from the current user's point of view. If the current user is the caller, the call is Outgoing. Otherwise it is Missed when the state is Missed, or when it is Ended or Declined and the current user is not among the ParticipantIds. A Cancelled call, where the caller hangs up before anyone joins, falls through to Incoming, so the callee's missed filter never shows it. I will add Cancelled to that same Ended/Declined group. It keeps the participant check, so a Cancelled call only counts as missed for someone who never joined. The caller's own view stays Outgoing because that check comes first.

To test it, I want a job where Bob starts a call through a real CallService and waits until the app's ICallService reports IsIncoming. Bob then hangs up. The test asserts that the callee's Calls panel, filtered to Nieodebrane, shows Bob's name with the missed style. That test lives in a separate test class and needs the browser-less CallJs fake from CallJobsTests. CallJs and FakeModule are private nested classes today, so I am widening both to internal so the other class can use them.